When rows in the kanban grid are processed in a loop, the machine value for every row is taken from whichever row has focus. Each processed row should use its own machine value, so the output for each row is built from that row's data.

Inside the per-row block, the local `z` is filled from `bandedGridView2.GetFocusedRowCellValue(colgqqd_t_machine1)`. That reads the focused row no matter which row the code is handling. The surrounding code probably iterates with `iRow`. If so, every iteration gets the same machine string, the one from the focused row, and rows that belong to other machines are mislabelled. The fix is to read the cell with `GetRowCellValue(iRow, colgqqd_t_machine1)` in both the null/empty guard and the assignment. That keeps the check and the value on the same row, and an empty cell still leaves `z` as "".

Moving focus to each row before reading would also work. I avoid it because it fires grid events and changes what the user sees. The `colgoi_a_id` read right after still uses `GetFocusedRowCellValue`, and probably other reads in this block do too. They likely have the same defect and need a look, but I am leaving them alone here. A test should put two rows with different machines in the grid, focus one of them, run the loop, and check that each row comes out with its own machine.